Querying seal records with an empty SignetTypeName filter throws an exception instead of returning results. An empty type name should be accepted so the query runs normally rather than failing, while non-empty names are handled the same as today.

When the filter key is SignetTypeName, the code builds a LIKE parameter from the value. If the value contains "专用章" after its first character, it cuts the value at the last occurrence. Otherwise it cuts at Length - 1, dropping the last character. For an empty string there is no match, so the cut position becomes -1 and String.Remove throws ArgumentOutOfRangeException before any SQL runs. Probably a UI sends an empty type name when nothing is chosen.

I will clamp that fallback position with Math.Max(..., 0). An empty value then gives Remove(0), an empty string, and the pattern "%%", which matches any type name. I am not adding a separate empty check that skips the clause. Clamping keeps the current shape and leaves non-empty input exactly as it is now. Tests should cover three cases. An empty value must not throw and must yield "%%". A value ending in "专用章" must be trimmed at it. A one-character value must also yield "%%".